When callers pass a UUID to GetParamsForIVirtualFolderCollection or GetParamsForIProjectCollection, the value is quietly dropped and the resulting parameters carry no UUID. Callers who want a virtual folder or project collection created with a specific identity should get that UUID honored.

Both factory methods accept an optional argUUID of type Guid?, but each builds an InternalArgumentsImplementation with only the name, three nulls, the initial search and the initial filter. The UUID never reaches the parameters object, and the comment openly says UUID stays null. So a caller who supplies an identity gets a collection without one, and nothing signals this.

The fix is to forward argUUID as the next constructor argument in both methods and to update the comments. This probably relies on InternalArgumentsImplementation already taking a UUID after the filter; I still need to confirm that overload exists and assigns the UUID. When argUUID is omitted it defaults to null, so the unset case behaves as before. Tests should check that a supplied Guid appears as the UUID on the returned parameters for both methods, and that calling without one still leaves it null.